When a quick-book image has no mesh yet and is switched to a new atlas element, the rebuilt mesh ends up with the wrong size. It takes its size from whatever image was selected before, and rotated atlas elements also come out with width and height swapped. The mesh should match the requested element, including rotated ones.

In the path that sets an atlas element by index, a missing mesh is rebuilt first through CreateMissingMesh, because UpdateUVs and UpdateVertices only write into an existing mesh. CreateMissingMesh finds its element by calling _atlas.GetIndexByName(_imageName). At that point _imageName has not been set to the new atlas element yet, so the mesh is built from the old image's trimRect, or from nothing if the index comes back -1. The simplest fix is to set _imageName from _atlas.elements[atlasIndex].name before calling CreateMissingMesh. That is simpler than passing the index into it, since other callers probably depend on it resolving by name. I still need to check that assigning the name again later in that method, if it does, is harmless.

Separately, CreateMissingMesh builds its size from trimRect width and height without looking at the element's rotated flag. A rotated element has its trimRect stored in packed orientation, so I swap width and height when rotated is true. I should check the UV path treats rotation consistently. Tests should cover setting an index with no mesh, for both a rotated and an unrotated element, and check the mesh size against the element's upright dimensions.